The dungeon UI tests cover entering, forking and chained runs of the Forest Dungeon, but several screens go untested. These are the reward-reset info panel on the fork and on the chain-clear panel, the chain panel's retry, the gold dungeon (its odds panel, its own enter and start buttons, and its gem re-roll with a daily limit), and the reward-info panel on a dungeon card. The route weapon's grade is also never checked against the dungeon's table row. Tests for these are wanted so that regressions in prices, odds, key spending and limits get caught.

The test file already has helpers for the common path. `OpenList` opens the dungeon list, `GiveHelper` adds a helper, `Card` finds a card, and `Lobby(card)` clicks the card's "GOEnterBtn". `Lobby` then waits for DgPartyPanel in the DungeonJoin scene and puts hero 1 in the party unless `Global.Data.User.Dungeons[1].Joins` already contains it. That is hard-wired to the card button name and to dungeon index 1. The gold dungeon is entered through "GoldenDungeon/EnterBtn" and is stored at index 7 (that is the value I will use), so as written `Lobby` cannot reach it. I will give it an enter-button suffix that defaults to "GOEnterBtn" and a dungeon index that defaults to 1. Existing callers stay unchanged.

The chained-run test sets up the whole chain inline: keys, a passed run, the lobby with a chain count of "2", the chain button, and a wait for a DGClearWeaponItem on DgClearChainPanel. I want a second test that starts from the same chain panel. Copying that setup would be fragile, so I will pull it into a static `ChainRun()`. It ends once the weapon item shows and returns the stored dungeons JSON, because the callers reset `d["1"]["_l"]` afterwards. The existing test then calls it and keeps its own asserts.

For the new chain test, the chain panel's GOInfoBtn should open DgRewardResetPanel with desc UI_Dungeon_037 and a cost of "10", since nothing is locked. Its reset button spends the diamonds (100 becomes 90) and closes the panel. I top up diamonds and restore them afterwards so other tests are not affected. The retry button group should show "3/2" keys. Retry pays out through DungeonRewardGet, so the box count for id 11 goes up by 2, and it chains again, using two more keys and leaving 1. When it returns to the chain panel, the panel shows "1/2" and a retry cover. Cleanup has to put the level and the ticket count back to 3 on both the server account and the client copy.

On the fork test, I will also check that the route weapon's grade is one of `RewardArmInfo(0)` or `RewardArmInfo(1)` from DungeonData row 1. The fork reset item's Info button should open DgRewardResetPanel variant 0 (UI_Dungeon_036, cost "1"), and its reset should take the diamonds from 99 to 98.

For the gold dungeon, the odds panel should list the top grades with their percentages, which are hundredths of a percent in the table. I will assert "70 %" for the first, "2.5 %" for the fourth, and the weapon_grade_05 sprite. GoldStartBtn should take one gold key. The fork's reset buttons should show ByAds and not Info. The reroll costs "30". After one use the day limit of 1 is reached: the Cover appears, actionLimitCount "1" reads "1", and a second tap leaves diamonds at 70. That edge, a tap on a covered button, is exactly what a test should pin down.

Finally, the card's SPRewardIcon should open DgRewardInfoPanel at level 1. It should show the boss thumb, two grades at 90 % and 10 %, and the battle box at 100 %. Every test has to leave the scene back on the stage or list, so later tests start clean.